The tests that build UI windows each wire up public component fields the way the Unity inspector would, and each does it in its own slightly different way. One shared scene helper should do this for every script under a window, so the tests agree and nested scripts need no extra calls.

Two test classes do the same job differently today. CompetitionTests walks every MonoBehaviour under root, including inactive ones. It fills only public component-typed fields that are still null, and finds the target with its own Below search: direct children first, then a recursion into each child in turn. SocialTests' Linked handles only the single component it is given. It overwrites fields whether they are null or not, and uses GUIGameController.FindDeepChild. Because of that, the master-quest row needs a second explicit Linked call on uiMasterQuestItemPrefab.

I'll add one Link(Transform root) on Scene. It takes the CompetitionTests rules: all scripts via GetComponentsInChildren(true), and empty fields only, so references the window spec already set stay untouched. For the lookup it uses FindDeepChild, which keeps a single search routine. A field typed as Transform gets the transform itself; any other type gets GetComponent, which may be null. Both callers switch to it, the extra prefab call goes away, and the unused System.Reflection imports go too. A test should check that nested scripts get linked and that preset fields survive.